The print example always writes "Example customer" into the customer field of the report's general data. Whatever the user types as the customer is overwritten every time the report is updated. The example should keep filling in the design name, date and colours, but it should leave the customer field alone. The customer belongs to the user, not to the host.

Right now the UpdateReportEvent handler calls SetRecord for "GeneralData" row 0 with "Rose", "Example customer" and today's date. SetRecord assigns every value in its params array to the InnerText of the matching child node of the row. That means there is no way to update some fields of a record while skipping others. The other host example does the same: WriteReportData sets "Customer" through SetStringFieldValue. So in both places the host owns a field it shouldn't.

I don't want to drop the customer argument, because the values are positional and the date would then land in the customer column. Instead, SetRecord will treat a null entry as "leave this field as it is". The call site passes null in the customer slot, and the summary comment states the new rule. This keeps the column order explicit at the call site. A null can't otherwise be a meaningful InnerText, so nothing is lost. In the other example I'll simply remove the Customer SetStringFieldValue line and reword its summary. A test should pin down two things: after the update, a customer value already in the template survives, and Design and Date are still written.